The client's network layer uses event and operation codes that no longer match the names the protocol now uses. Incoming events such as turn-wait, turn-response, view update and the double-login disconnect are still dispatched under old names, and outgoing requests for finding, starting and creating challenges and for sending a turn go out under old operation names too. The client should dispatch and send using the current protocol codes, so turns, challenge lists and login-kick notifications keep reaching the right handlers. The rest of the client that refers to these codes needs to agree as well.

This file's event switch maps EventCode values to C# events. Today Waiting raises TurnWait, Turn raises TurnResponse, UpdateView raises UpdateView, and Terminated raises DoubleLogin. The outgoing wrappers send OperationCode.GetAllGames from GetAllTurns, GameChallengeStart from StartChallenge, CreateGameChallenge from CreateMatch, and OperationCode.Turn from SendTurn, which goes through StateMachine.Execute<HobRemoteCommand>. The enum member names no longer match the protocol's current vocabulary, so both the dispatch and the send paths have to move to the new names.

The change is a rename at the call sites: TurnWait, TurnResponse, Update, LoginDisconnect on the event side, and FindAllChallenges, StartChallenge, CreateChallenge, Move on the operation side. I keep the public surface of this class as it is. GetAllTurns, StartChallenge, CreateMatch, SendTurn and the events TurnWait, TurnResponse, UpdateView and DoubleLogin keep their names, so UI code that subscribes to them does not have to change. I could leave old enum aliases in place, but duplicate names with the same value would hide which one is current. A clean rename also makes the compiler flag every stale reference.

The Start, NextRound and GameOver cases keep their current codes in this switch. Elsewhere, the next-round state now sends OperationCode.OnReadyToNextLevel in place of NextRound. GameChallengeType gets YourTurn, Waiting and Finished, with YourTurn taking the place of Default in the main-menu challenge component. VictoryReason.MuchScore takes the place of Normal in its winner check. Other callers probably still refer to the old names, and the compiler will find them. The numeric values behind each enum member need a check against the server, because a rename that also shifts a value would break dispatch silently.

A test should check that each incoming code raises the matching C# event, in particular that LoginDisconnect reaches DoubleLogin and Update reaches UpdateView. It should also check that each wrapper sends the expected operation code, for example that SendTurn sends Move.